Laser and punch barrages on the hero, and laser, punch and protection barrages on wingmen, get attack values that do not match a bullet barrage of the same level. Bullets average their delay over the shooters, but these kinds sum theirs and divide by the fire interval twice. Their damage should be worked out the same way bullets' is. A sub-weapon whose model sits as its first child should level without crashing. A punch shooter with fewer fire effects than fists should keep firing. Table rows should keep their sub-weapon lists and camps. Tests should cover all of this.

In PlaneM's levelling, a bullet barrage averages groupDelay over its shooters. The laser branch sums damageInterval and divides the sum by ammoInterval, and the punch branch does the same with interval. Then the shared formula divides by ammoInterval again, so ammoInterval counts twice and the shooter count never enters. WingPlaneManager.SetDam has the same fault for lasers, punches and ProtectionNoShoot: it divides by speed and then divides by speed again in the args formula. The fix follows from how bullets already work. Each of these branches should divide its sum by the number of shooters, and the formula keeps its single division by the interval. I am not adding a new scaling or reshaping the formula. The comment above the bullet branch already states that bullets are the model.

There are other faults in the same paths. PresentPlayer.Level looks for a sub-weapon's Weapans on child 0, and when that child is the model it walks every child starting at 0. It then calls Level on the model's missing Weapans, which fails. The walk should start at 1, because child 0 has just been checked and found empty. PunchShoot indexes fireEffects[x] with the effect index, so a shooter with fewer fire effects than effects throws and stops punching. It needs a bounds check before the null check.

While I am in these files, I also want to fix three smaller things. LaserShoot.StopShoot should hide its readyEffect. EndShield should only pop a shield that is still showing, so a shield already hidden does not spawn a second shieldBomb. The power-difference clamp in PresentPlayer moves Power to one below the lower bound, which puts it outside the row. It should move one above. The table loader probably also drops the sub-weapon column and the camp on player, enemy and boss rows, and that still needs a look where PlaneManage fills its dictionaries.

To test the tables, the EnterLevel helper needs a way to swap in an edited table before the level loads. I will write it into FrameworkInit.downPath, as a table downloaded from the server would be. That lets one test set the BulletChange multipliers to 1.5, and another give hero 101 the sub-weapons 301 and 302. I also want a helper that builds a barrage level as a prefab would: a disabled "level" object with a LineRenderer for lightning, holding one shooter of a chosen kind per interval. Each shooter's interval field is set, and a punch shooter gets empty effects so it can be built.

The attack test builds, for each kind, a player barrage and a sub-weapon barrage with shooters at intervals 1 and 2. It levels the player and checks that bullets give positive damage, and that lasers and punches give exactly the same numbers. Lightning is only compared for the sub-weapon, since that is where it is used. For wingmen, I build four levels under a "Bullet_501" shooter and call SetDam. Bullets must be positive, and lasers, punches and protection must match them. Under the old double division these values diverge.

A table test checks that hero 101 keeps [301, 302] while 102 has an empty list. It also checks that the player row carries PLAYER, and that enemy "202_1" and boss "254_1" carry ENEMY. The punch test gives a shooter one effect and no fire effects, runs 0.35 s at an interval of 0.1 s, and expects four active fists in a pool of four.